When turning auto-start on or off fails, the auto-start checkbox in the account settings page is flipped back. That flip-back fires the same handler again, which retries the opposite auto-start operation. A failed toggle should just restore the checkbox without doing anything further.

AutoStart_OnChecked handles both Checked and Unchecked, and the existing comment says so. It reads AutoStartCheckBox.IsChecked and calls AutoStartUtils.SetMeStart with true or false. If that call returns false, the handler sets IsChecked to the opposite value so the box matches reality. That assignment raises the other event, and the handler runs again with the reversed state. It then calls SetMeStart with the opposite argument, which is an unintended second attempt. If that also fails, it flips the box back yet again.

I'll add a private bool, _isResettingAutoStart, on the page. It is true only around the programmatic IsChecked assignment, and the handler returns at once while it is set. Another way would be to unhook the event while resetting. But the handler is probably wired in XAML for both events, so a flag is simpler. Everything runs synchronously on the UI thread, so a plain bool is enough and it needs no volatile.

A test should force SetMeStart to fail. It should then check that SetMeStart is called exactly once and that the checkbox ends up in its prior state.